The installed-software import keeps listing programs that should be left out, such as system tools and updaters, because the exclusion list is never loaded for it. It also does not handle each machine's asset information reliably. The sheet should list only relevant software, built from every machine's asset data.

Before this loop, the method sets up its counters and then walks `Machines.Keys`, but it never asks `globalEHelper` to load the excluded-software list. Any `ExcludeSoftware` check probably runs against an empty list, so nothing gets filtered. The other import form calls `InitiazeExcludedSoftware()` before it reads any data. I will do the same here, once, before the machine IDs are collected, so the load is not repeated per machine.

The second problem is `new JValue(machineInfo["asset_info"])`. It hands a `JToken` to `JValue`, which expects a primitive. It probably fails, or at least does not wrap the asset data as intended. Passing `machineInfo["asset_info"].ToString()` wraps the JSON text as a string value instead. A missing `asset_info` would make `ToString()` throw, so that case still needs a look. A test should confirm that excluded product names never appear in the output, and that a machine with asset info is imported without an error.